The level-up bonus gem counts every checked row in the friend list. Placeholder rows that are not real friends also count, so the fewer-than-5 and at-least-5 friend rules are measured wrongly. After Hide, the popup also still reports itself as showing. Only real friends should count, and a hidden popup should stop reporting as showing.

In CDLevelUpPopup the bonus check walks _friendItemList and counts every item with _isChecked set. The list can hold rows whose _isReal flag is false, probably filler rows, and those get counted as friends. The rule is "fewer than 5 friends means every friend must be checked, 5 or more means at least 5", so counting filler rows can grant or refuse the gem wrongly. Rather than changing how the list is built, I'll require both _isChecked and _isReal when counting. The doc comment should then say "friend" instead of "row". I still need to check how the total is computed, because the all-checked comparison should probably also use real friends only. Hide sets _isShowing to true, which is plainly wrong, so it should set it to false.

CDSaveThePrizeSlideout applies the same rule. Its count and its askForHelp loop both need the _isReal filter, so filler rows never produce requests. Tests should check three things: a checked non-real row does not tip the count across the threshold, the fewer-than-5 case needs all real friends checked, and _isShowing is false once Hide runs.